The chest-open screen is out of step with the rest of the UI code about how it tells a real chest opening apart from the other ways of showing rewards. It still checks against the older show-type enum name and value (ChestShowType.Opening). Other screens, such as the equip-compare screen, are being moved to the renamed enum values at the same time. The chest screen should use the current naming for "open chest" mode. Its behaviour must not change: the 3D chest model, the tap handling, the card-or-chest choice and the reward counting should all still apply only when a chest is actually being opened.

Right now UI_ChestOpen decides its whole flow by comparing uiParam.ChestShowType with ChestShowType.Opening. It does this in five places. It decides whether to call Show3DChestModel when the window opens. It decides whether a tap drives chestAnim (ignored while the chest is in ChestState.Fall, or skipped on a hold) or goes straight to the UI reveal. It does so again in the second input branch. ShowCardOrShowChest uses it, and so does the method that computes OpenCount from chestReward, where Opening mode starts at 0 and counts gold and the other rewards, and otherwise stays at -2. The show-type enum is being renamed, so the type is now ChestOpenShowType and the value for a real chest opening is OpenChest. Every one of these comparisons therefore has to follow the rename, or the file stops matching the enum.

I want a straight rename, with no reworked logic. Each check keeps exactly its current conditions: the null check on chestAnim, the OpenCount > 0 guard, and the Fall-state handling all stay as they are. The comment about "Opening mode" can stay as a plain description of the behaviour.

Other things to check: any caller that builds the param for this screen probably sets the show type too, so it needs a look to make sure it now passes ChestOpenShowType.OpenChest. Any other use of the old enum name elsewhere also needs checking. A test should pin down two cases. In open-chest mode with at least one reward, the 3D model appears and taps are handled by the chest animation. In any other show type, no chest model is shown and OpenCount remains -2.